When the budget menu workspace is opened from the host's navigation items, its view appears empty. Those items show the view without calling Activate, so the first load never starts. The budget data should load whenever the view is first shown, however the host reaches it.

Right now the View property lazily builds a BudgetMenuView with the view model as its DataContext and does nothing else. The first load only starts inside BudgetMenuViewModel.Activate, which sets the selected tab from the page id and then runs LoadCommand if _isLoaded is false. The host's navigation items show the view without calling Activate, so the load never starts and the workspace stays blank. I am pulling the "load if not yet loaded" check into a public EnsureLoaded on the view model and calling it from Activate. I am also calling it once when the view is first created. Calling Activate from the View getter would be wrong, because it would also reset the selected tab to an arbitrary page.

The _isLoaded guard should keep the two paths from double-loading when Activate follows view creation, though whether a second call can start a load while the first is still in flight, before _isLoaded is set, needs a look. The view is created on the UI thread that asks for it, so LoadCommand starts there, as it would from Activate. A test should show that getting View alone starts the load. It should also show that a later Activate starts no second load.